The report 51 print page (Mode=2, RptFlag=51) breaks in two ways. When signed in to a year with no plans, such as 116, the page fails to load instead of offering the two whole-year plan choices, "A" and "B". Pressing print with the end date left blank also fails instead of showing the usual message "請輸入正確的截止日期". Both cases should give the user a working page, and tests should cover them.

When the page fills DDLPlan, it inserts "A" (全部(本年度)) at index 1 and "B" (全部(以前年度)) at index 2, after the first bound item. In a year with no plans the list is empty, and inserting at index 1 throws, so the page never renders. I clamp each index to the current item count. Then an empty list ends up holding exactly "A" then "B", and a populated list is unchanged. I prefer this to adding a placeholder item, because BtnPrint_Click treats "A" and "B" as whole-year choices and an extra entry would change what users see. For the date, the print handler passes TBEDate through WebDateFun.StrToDate and then straight into DateTime.Parse. Blank input probably comes back as "", so the parse throws. I check for an empty result first, show the message box, and return.

The sibling print pages share the same insertion code and the same date handling, so they need the same two fixes. The tests should pin three things. Signing in as year 116 must give DDLPlan exactly "A" and "B" in that order. Printing with a blank TBEDate must return text/html, not a file. That page must contain the alert for 請輸入正確的截止日期.